The login settings dialog does not work as it should. Its save path calls a routine that does not exist, so nothing typed into the dialog reaches the config and the dialog cannot close with OK. Pressing OK should store every field and close the dialog with OK.

A handler in loginCfg, probably the OK button, already ends by calling SaveSettings, but that routine does not exist. The cancel handler relies on DialogResult to close the dialog without saving, so OK should work the same way: write the fields and then set DialogResult to OK. That closes a modal dialog and makes ShowDialog return OK. The settings belong in the dialog's config element, docx, as attributes: domain, catalog, server, port, account, rid, dynacol and cache.

I read the two combo boxes through Text rather than the selected item, so a domain or catalog the user types is kept. The port comes from NumUpDownPort.Value and the check boxes from Boolean.ToString, so the stored values are "True" or "False". I still need to check that whatever reads dynacol and cache parses that form, and that the caller writes docx to disk after OK. A test should set each control, confirm OK, and check every attribute on the element and the returned result. It should also check that cancelling leaves the element unchanged.